The lists and detail screens that show alcohol checks need more from the check object than its raw values. They need to know whether a check was interrupted, is a 未測定 entry, came from a phone, has no reading, or detected alcohol. They need to judge the bound blood pressure and pulse against the limits in the settings, get ready-made display texts and cell background colours, compare two checks, and find the check's group as it stood at the time of the check. Today every screen would have to work these out itself, and the blood-pressure date is kept in two places that can disagree.

Right now the alcohol check object is mostly a bag of raw values: the times, the reading, kinmu_kubun, car_no, the blood pressure and its percentages, bld_date and bld_place, plus a helper that maps a time to a KinmuKubunSection. It declares misokutei_txt and misokutei_create_datetime itself, and bld_date is an independent auto-property. The shared property class declares misokutei_txt, misokutei_cd and misokutei_create_datetime, and a bld_dateTime whose default is MAX_DATE, meaning no blood pressure is bound. The check object probably picks those up through that class. Keeping its own copies would give two same-named members, and bld_date and bld_dateTime could drift apart.

So I drop the two misokutei fields from this class and make bld_date read and write bld_dateTime. That way there is one stored date, and code that still uses bld_date keeps working. I prefer the alias to deleting bld_date because other code probably still refers to it, which I need to check.

The status flags go next to the data, so every list decides them the same way. isInterruption is end way 2 to 5. isMisokutei is end way 6 with way 51 or 52. isMobile is way 22 to 25. isDetection is any judgement level above 0. isNoMeasure is a negative result that is neither a 未測定 entry nor interrupted. That exclusion matters, or those rows would be counted twice.

The blood-pressure judgements read GlobalData.Setting.BldMeasureSection. The upper and lower values count as out of range at or above their limits. The pulse counts when it is strictly above the high limit or strictly below the low limit. Each judgement is 0 when no blood pressure is bound (bld_dateTime at MAX_DATE) or when its decision is switched off. The same HasBld test empties bld_str, the pulse text, the date-time text and the percentage texts, so a check without a reading shows blanks instead of zeros. The misokutei date and time texts are empty when misokutei_create_datetime is DateTime.MinValue.

Most of the colour helpers share one rule. An interrupted check gets GRAY_300, and otherwise the given or default background applies. Licence days keep their own colour unless it is white or empty, and out-of-range blood pressure or pulse cells get BROWN_75. DataRefresh builds the list texts. It pads member_id to 8 with spaces and treats null as empty. For a non-negative result it derives the judgement level through ConvertUtil and formats the reading with three decimals for the Bac unit and two otherwise. A negative result gets empty texts. Car number 0 or below shows empty, and the temperature shows with one decimal only when it is positive. GetGroup first looks for the group code valid at the check time, then falls back to any record with that code. EasyCompare treats two checks as the same when the member and the check time match.

This relies on things outside the file that I still need to confirm. I need KinmuKubunName, the listed colour constants, the settings fields (isUseBldValuDecision, the limits, isUsePulseDecision), the master group lists, and existing display members such as hanteiLv_amikake_back, licLimitDays_amikake, sokutei_place_fontColor and bld_taion_amikake.

Tests should cover:
- the boundaries of the way and end-way ranges;
- isNoMeasure excluding 未測定 and interrupted checks;
- the judgements at exactly the limit;
- a pulse exactly at the high and low limits, which are not out of range;
- every judgement being 0 when bld_dateTime is MAX_DATE;
- bld_date and bld_dateTime staying in step;
- DataRefresh's formatting for the Bac unit, for other units and for negative results;
- GetGroup's fallback when no period covers the check time.